The test helper that reads a field by name through reflection only finds fields declared on the object's own runtime type. It fails on private fields inherited from a base class, such as the fields of a FileDialog seen through a derived dialog instance. Tests then fall back to verbose reflection code of their own. The helper should find such inherited private fields too.

Campo<T> currently calls GetField on o.GetType() with NonPublic, Public and Instance flags. Reflection does not return private fields declared on base types when it queries a derived type, so GetField returns null and the call to GetValue throws. The save-dialog test works around this by querying typeof(FileDialog) directly for "form", "fileNameComboBox" and "openSaveButton". I want the helper to walk up BaseType until it finds a declaration of the field, then read it from that type. Hardcoding the declaring type at the call site works, but it spreads reflection plumbing through the tests. Adding FlattenHierarchy would not help, because that flag only covers static members.

If no type in the chain declares the field, BaseType eventually becomes null and the lookup fails with a null reference. That is acceptable for a test helper. Once the helper handles inheritance, the dialog test can use Aiuto.Campo and drop its System.Reflection import. A test should confirm that reading a private FileDialog field through a derived dialog instance returns the value.